In RadioClient, the methods that talk to the radio's interlock keep the value returned by interlock.GetInterlockHandle() in a local named hUdp. The name suggests a UDP socket or connection handle. The value is really the interlock handle that the radio assigns, and it gets appended to the interlock operate, standby and request messages. That misleads anyone reading or maintaining these paths. Please rename the local so it says what it holds, consistently in all three methods. The checks and the messages sent to the radio must stay exactly the same.

Three methods in RadioClient call interlock.GetInterlockHandle() and put the result in a local called hUdp. The first handles amp operate and standby. When Settings.FlexApiInterlockEnable is on and the handle is below 1, it returns early, because that means the interlock is not registered yet. Otherwise, if the setting is on, it sends the InterlockSetOperatePrefix1 or InterlockSetStandby1 lookup string with the handle appended. The second handles the tuner. It returns if the handle is below 1, whatever the setting, and then sends operate for TunerOperateState.Inline or standby for Bypass. The third has the same guard as the first and sends InterlockRequestPrefix1 plus the handle.

The trouble is only the name. "hUdp" reads like a UDP handle, but the existing comment describes this value as the interlock's registration handle, and every use is as an interlock identifier in a message. Anyone tracing interlock behaviour could think a socket is involved. I'll call it interlockHandle, which matches the method it comes from. I considered a field or a small helper that fetches the handle and checks it once. That would change structure and control flow across three methods that deliberately differ: the tuner path ignores the enable setting, and the other two don't. A plain local rename keeps each method's logic exactly as it is.

The things that must not change are the comparison `< 1`, the order of the Settings.FlexApiInterlockEnable checks, and the interpolated strings. Only the variable inside each string changes, so the text sent through SafeSendCtypeMsgToRadio4992 stays byte-for-byte the same. Each hUdp is scoped to its own method, so every occurrence in all three needs renaming, including inside the interpolations, or the build fails. It's worth searching the rest of the project for other hUdp locals with the same meaning so the naming stays consistent, but I wouldn't touch anything that really is a UDP handle.

Behaviour doesn't change, so the main check is that it compiles. Any existing tests around these paths should still pass: no message when the handle is 0 or negative and interlock is enabled, the operate or standby message with the handle appended for a valid handle, and the tuner path's Inline and Bypass messages. If those aren't covered yet, a test that captures the strings sent would pin down that the output is unchanged.